The room-entry tests cover entering a room from the lobby, but none of them check what happens once the player is inside or leaving. I want coverage for the in-room flows with real traffic from the test game server. Other players should appear in their seats and vanish when they leave. Leaving should return the player to the lobby with live room counts. A dropped connection inside a room should lead, after logging in again, back to that same room. A refused entry to the master room should log the player back in on its own. These flows currently break without any test failing.

Today the room-entry test class only drives the lobby side: it finds a room button, calls GameCenter.GotoGameScene, and checks things like the "Not Send Message: INTOSHIPCHECK" log line and that the state stays Lobby. Nothing exercises the room itself. That means seat bookkeeping in GameCenter.ShipUserList and GameCenter.BatteryAll can break without a test noticing. So can the return to the lobby, reconnecting after a drop, and the master-room detour through a second login.

To test other players I need other clients talking to the same GameServer.Server. I could add a helper to the server that injects fake seat events. I would rather make a small in-test client instead: it logs in over HTTP like a real guest and opens a TcpClient on TcpPort. It sends check_token and then plain JSON lines such as into_ship and left_ship, with ACTION_NAME set to SHIP_ACTION. That way the server's own room logic produces the broadcasts, and the test checks how the client reacts rather than a hand-made message. The client never reads its socket. That should be fine for a handful of small messages, though a flood of broadcasts could in principle fill its buffer. I take the nickname from second_login.nickname in the login reply, so I can find that player's seat afterwards.

A SeatOf helper finds the index in ShipUserList by userNickname and casts the matching BatteryAll entry to GameVariable.BatteryControl. It returns null when nobody has that nick, which is exactly what I want to wait on after left_ship. Before the player leaves, I keep a reference to that battery so I can then assert that waitJoin is active and userHolder is not. I also check that NowUser still sits at ShipNowUserIndex, because a seat shuffle on leave is a likely place for an off-by-one.

There is one ordering edge case. A player who sits down before us is told to us together with our own seat, not as a separate join. So the early neighbour must already show its name label and userHolder right after GameScene(), with no Reach. The late neighbour arrives as a live event, so that check needs Reach. For the lobby return, I check three things: the PVENewbie button's peopleNumLabel reaches "1", checkRoomCount is invoking again on GameCenter.TIMER, and POST reports the net status as up.

For the drop, I stop the server, wait up to 5 for IsOnStateOffline, and check the alert text "Connection lost. Please log in again.". Then I restart the server on the same HTTP and TCP ports, confirm the alert, and RandomLogin. The test should land in a game scene whose NowSceneInfo.type is still PVENewbie, with isOnOffline cleared. The Server property has to be assignable for the restart, and the base teardown should stop whichever instance is current. Both need a look in GameTest.

For the master room, I set maxGunValue to 1000 and call GotoSceneMaster1. The client should switch to the master server on its own using the pass from the first login. On refusal it should land back in the Login scene and then the lobby. The test asserts the refusal text "炮值不在本房间范围内" and that IsUserMasterLogin is false again. Whether the test server actually refuses that gun value is a server-side detail I still need to confirm.